In the electrolysis lab's dilute-brine mode, too much oxygen is released at the anode relative to hydrogen at the cathode. The gas counts should follow the 2:1 hydrogen-to-oxygen ratio that the shown half-equations imply, so students see correct stoichiometry.

Right now the brine cell counts OH⁻ discharges in _brOhP and bubbles one O2 as soon as the counter reaches 2. That contradicts the event text it logs, 4OH⁻ → O2 + 2H2O + 4e⁻. Each discharge is one electron, so four of them should make one O2. On the cathode side, two H⁺ make one H2. With the threshold at 2, oxygen comes out twice as fast as it should, and the H2:O2 ratio in dilute brine is about 1:1 instead of 2:1. The fix is to change the threshold to 4. I'd rather do that than scale the H2 side or change what a single discharge represents, because the counter already models discharges and the equation text already says four.

For the test, I'll take ElectroPart(1), pick the second mode card, set the brine slider to 0 so it is dilute, start the run, and advance 900 frames. Then I'll parse the counts from the tip. Since bubbles are discrete and still in flight, I'll assert that O2 is above 1 and that H2 is within 2·O2 ± 3, not an exact match. This assumes the tip lists H2, Cl2 and O2 in that order, which I should confirm.